When a checklist checkbox is toggled, the server reply is inspected twice: once to decide whether to revert the box, and again to set the item's completed flag in the local list. These two reads of the same reply repeat the same string test in both the check and uncheck handlers. I want each reply judged once and that one result used for both purposes, so the checkbox and the stored item state cannot drift apart if the test changes later. Behaviour should stay the same.

In the check handler, `checkresult.Contains("updated")` decides whether `_reverting` is set and `sndr.IsChecked` goes back to false. The same call appears again where the matching entry in `checklistItemsList`, found by `show_item_id`, gets its `completed` flag and `completed_ts`. The uncheck handler does the same with `uncheckresult.Contains("unchecked")`: it decides whether to re-check the box and then sets `completed` to the negated result while clearing `completed_ts`. Each pair must agree, yet someone editing one literal or condition could easily miss the other. I'll evaluate each `Contains` once into a local boolean and use it in both places. Inlining constants such as `completed = true` is the alternative the code suggests, since the list update probably runs only on the success path. I'd still rather reuse the single result, because that keeps the assignment tied to the actual reply and does not depend on reading the branch structure correctly.

Nothing else needs to change: the literals, the `_reverting` guard, the `FindIndex` lookup with its `>= 0` check, and the timestamps all stay as they are. A test should pin down that a reply containing "updated" leaves the box checked and marks the item completed with a timestamp. Any other reply should revert the box without sending an uncheck request. For uncheck, a reply containing "unchecked" should leave `completed` false with a null timestamp, and anything else should re-check the box.